When importing the code mapping sheet, any code typed as a number in the first or second column breaks the import, because only text cells are handled. Numeric codes should be read as the value the spreadsheet displays, so such mappings import correctly.

Right now each row reads harCodeCell and connCodeCell through StringCellValue. That property expects a text cell, and the comment above it already admits that codes typed as numbers are not converted. With NPOI, a numeric cell probably throws on that call rather than returning something useful, so a sheet where someone typed 1234 as a number can't be imported. The fix belongs at these two read points. When CellType is Numeric I'll format the cell with a DataFormatter, and text cells keep using StringCellValue. I prefer DataFormatter over NumericCellValue.ToString() because it returns what the user sees. A code of 1234 stays "1234", and the cell's number format is respected, which matters for codes with leading zeros shown through a custom format.

Formula, boolean or error cells still go down the StringCellValue path, so they behave as they do now. I'll also rewrite the comment to describe the new behaviour. Tests should cover a numeric harCode and a numeric connCode, each producing a mapping equal to the displayed text. They should also cover a numeric value with a zero-padded format keeping its zeros, and text cells that are trimmed and empty cells that are skipped as before.